The response handlers in the analytics singleton, DGAnalytics, name every parsed server reply `json1`, and the leaderboard loop names each element `json2`. These names say nothing about what the values hold. That makes the callbacks harder to read, and in the leaderboard handler it is hard to tell the top-level reply apart from a single entry. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same fields read, the same status checks, the same stored user id and leaderboard results. This is a readability cleanup only.

Each callback in this class does the same thing. It checks that the response string is not empty, builds a JSONObject from it, and tests that the object is non-null. It then requires both a "result_packet" field and a status of 0 before doing anything else. The user-id handler reads "userId", truncates it to an int, saves it with PlayerPrefs under Define.KEY_USER_ID, and passes it to Crashlytics as the user identifier. Two other handlers have empty success branches. The leaderboard handler reads "my_rank", walks the "leaderboard" array while skipping entries that deserialize to null, and reads "leaderboardMax" when it is a number.

The only problem is naming. `json1` and `json2` describe the type, not the role. In the leaderboard loop, `json2` is one element of `json1["leaderboard"]`, and a reader has to trace indices to see that. I'll rename the top-level object to `reply`, since it is the server's reply to a request. I'll rename the loop element to `entry`, since it is one leaderboard entry. With those names the loop body reads naturally: it deserializes an entry into a RankModel.

I could pull the repeated parse-and-status-check into a shared helper, because the same block appears in four handlers. That would change structure, though, and the empty success branches suggest those handlers may get logic later. A helper would push that design decision onto whoever writes that logic. I'll keep this to renaming so the behaviour stays plainly identical. Nearby names like `obj_my_rank`, `myRank`, `rankList` and `leaderboardMax` are already descriptive enough, so I'll leave them alone.

Most of the care goes into renaming every occurrence consistently. A missed `json1` would probably fail to compile, since the declaration is gone. A worse case is a stray `json1` that still resolves to something else in an outer scope. I'll check that no field or outer variable in the class is already called `reply` or `entry`, because a local with the same name as a field would hide it silently. The existing comments are about the status rule, the truncating cast, and skipping null entries. They don't name the variable, so they can stay as they are.

Other edits in this pass are of the same kind. In OffsetLoop I'm dropping a redundant float cast on `frame`. Integer promotion keeps the division in floating point because the numerator is still cast. In Indicator I'm inlining a temporary tween into its `yield return`. Neither changes behaviour, and I'll keep this class to pure renames so the whole cleanup can be reviewed as not changing behaviour.

There is no new logic for a test to cover, but the behaviour that must hold is clear. A reply with status 0 and a userId should still store the truncated id and tag Crashlytics. A non-zero status should leave the stored id unchanged. The leaderboard parse should still return my_rank, the non-null entries in order, and leaderboardMax when it is numeric. If there are existing tests that feed canned JSON responses into these callbacks, they should pass without changes, and that is the check I'll rely on.